The remote client for the offline programmer is fragile when the server sends something unexpected or when several things happen at once. A malformed image number, config command or Base64 payload from the server can bring down the receive loop. Button states are changed from the background thread when the connection drops. Replies to the server can interleave if two threads send at the same moment. Erasing an image proceeds even when reading its header over USB has failed. The client should reject bad input with the normal failure reply, keep UI updates on the UI thread, and keep outgoing messages intact.

The receive loop splits each server message and acts on its fields. For the image read request and the image erase request it converts message_pReceive[1] with Convert.ToUInt32. For the config write it runs Convert.FromBase64String on message_pReceive[2] and Convert.ToUInt32 on message_pReceive[1]. Any non-numeric or out-of-range value, or invalid Base64, throws. That exception would probably escape the loop or end the connection handling, even though each branch already has a failure reply it can send.

My fix is to use UInt32.TryParse for the numbers and to catch FormatException around the Base64 decode, leaving the buffer null on failure. I then fold each check into the existing if condition, so a bad field falls through to the same failure path that a device error uses. I prefer this to wrapping the whole loop body in a catch. A broad catch would hide real bugs and would skip the failure reply, and the server would be left waiting. For the erase path, TryParse writes straight into imageHeadTarget.imageNum, which works because it is a field. I keep the result in a local so the condition stays readable.

When the read loop sees the disconnect, it calls LOG and then sets Enabled on buttonLoginServer, buttonlogoutServer and buttonSentChartMessage directly. This runs on the receive thread, so WinForms can raise a cross-thread exception or behave oddly. I wrap those three assignments in BeginInvoke with a MethodInvoker. BeginInvoke does not block the worker before it breaks out of the loop, whereas Invoke could deadlock if the UI thread is waiting on this thread. LOG probably marshals itself already. That still needs a look, but I leave it alone here.

sendMessage writes through a shared BinaryWriter and then flushes. Replies come from the receive thread, and chat messages probably come from the UI thread. Two concurrent Write calls could interleave the length prefix and the payload and corrupt the stream. I add a private readonly lock object and hold it around both the Write and the Flush. I keep the existing catch and return value as they are.

In the erase routine, the USB writeCmd and readData results are added into resultFlag. The code then unmarshals imageBin with BytesToStruct and trusts imageTimes and lossTimes, even if the read failed and the buffer is stale or zeroed. I return 1 early with a log line when resultFlag is above zero, before the struct is interpreted. Callers already treat a non-zero return as failure.

Tests should cover these cases. Sending "x", a negative number, or a value above UInt32 range as the image number should get the failure reply, and the client should stay connected. Invalid Base64 in a config write should produce "配置写入失败". Concurrent sends should arrive as whole messages. A disconnect should update the buttons without a cross-thread exception. A simulated USB read failure during erase should return 1 and never reach the imageTimes check.